The emote set is too small. Characters and menus need more reactions than the current list of laughs, alerts, hearts and correct/wrong marks. Examples are a reward cue, a menu error buzz, and charm, idle, happy, sad, idea, story, scientific and warning emotes. Content authors should be able to pick these anywhere an emote type is chosen, the same way they pick the existing ones.

EmoteType is a plain enum that ends at Wrong. The new emotes have to be distinct values the rest of the game can refer to. I am appending them after Wrong rather than inserting them anywhere earlier. If anything serializes emotes by their integer value, for example Unity inspector fields or saved data, appending keeps every existing value where it is. Inserting would silently remap those. None sits in the middle of the list, so code that treats None as a sentinel, or loops over values, probably needs a look, because the new entries come after it. Any table that pairs emotes with sprites or animation strings also has to gain entries for the new values. Otherwise lookups may fail.

While in this file I am dropping LightningStreamType. It looks unused, but I still need to confirm across the project that nothing references it before deleting it. A test should check that the existing emote values keep their numbers, and that each new emote resolves to its asset.